Swapping the NumericBar on a scroll bar (or on a widget that forwards to its inner scroll bar) leaves value-change handling wired to the old bar. The replacement bar's value changes are ignored, and the discarded bar still triggers updates. Handling should follow whichever bar is currently assigned.

Right now AbstractScrollBarNode subscribes OnValueChange to NumericBar.ValueChange only once, in the constructor. NumericBar is a plain auto-property. So after someone assigns a new bar, the node never sees its value changes. The old bar keeps a handler pointing at the node, which means stray callbacks and a reference that keeps the node reachable from the old bar. The other widget that forwards NumericBar to ScrollBar.NumericBar has the same problem with its own OnValueChange.

I'm moving the subscription into the setter. It unsubscribes from the previous bar if there is one, stores the new bar, and subscribes if the new bar is non-null. Null checks cover both the first assignment and clearing the bar. The constructor already assigns through the property, so the separate subscription goes away and the comment changes to match. Doing this in the setter rather than in every caller keeps the property the single point of truth. The forwarding widget needs the same swap logic in its setter.

A test should replace the bar and check three things: a change on the new bar invokes OnValueChange, a change on the old bar does not, and the constructor leaves exactly one subscription.